Two problems affect the text tool properties. First, while a user types a rotation into the up-down box, any text that is not yet a whole number, such as a lone minus sign, throws an exception instead of waiting for valid input. Second, copying text properties from one tool to another makes both tools share one font object. When either tool disposes it, the other is left holding a disposed font. Typing should not crash, and each tool should own its font independently.

KeyUpRotate already replaces an empty box with "0". It then calls Convert.ToInt32 on the NumericUpDown's Text, and that throws on partial input like "-". The comment even admits that non-integers still throw. On a key-up handler, that means an exception on a perfectly normal keystroke. I'll switch to int.TryParse and simply return when parsing fails. That leaves Rotate.PropValue untouched and skips SetDirty/Refresh until the text becomes a valid integer. Forcing the text to "0" on failure would fight the user mid-typing, so returning is better. I'm keeping the empty-to-"0" branch as it is.

In the property-copying code, the current font is disposed and then the source tool's Font reference is assigned directly. The comment notes this shares the object, so a later dispose through either tool breaks the other. The fix is to Clone the source font when it is non-null and assign null otherwise. Clone returns object, but PropValue appears to be loosely typed, since it is cast to Font elsewhere, so storing the result should work. Disposing our own font first remains correct, because it is no longer shared. A test should type "-" into the rotate box without an exception, with Rotate unchanged. A second test should copy properties, dispose the source font, and confirm the target's font is still usable and a distinct instance.